The automatically fitted near and far plane distances for this 3D scene node come out wrong. They mix the nearest and farthest extents of the bounding box, and padding can shrink the range instead of widening it. The fitted range should tightly and reliably enclose the content.

The code transforms corners, takes their bounding box with BoundingBox.FromPoints, and derives plane distances along X3, where distance along the view is -X3. The far plane should then come from -min.X3 and the near plane from -max.X3. The current code adds max.X3 into the far distance and subtracts both min.X3 and max.X3 for the near distance. Both planes therefore shift by the other extent, which clips or over-extends the range. The padding term max.X3 * padding.X3 has a sign that follows max.X3. When content sits in front of the viewer, max.X3 is probably negative, so the "padding" pulls the planes inward.

I am rewriting both formulas so each plane takes its own extent, -min.X3 for far and -max.X3 for near, with epsilon added for far and subtracted for near. I am also taking the absolute value of the padding term, so padding always widens the range outward. The minDistance clamp based on minimalFarNearPlaneDifference stays as it is. A test should pin the fitted near and far distances for boxes entirely in front of the viewer, including padding, and check that far stays greater than near.